The launcher test that starts the real server assumes one default server, but the launcher now knows several server editions. That test should ask for the Sim edition explicitly. Then it keeps launching the intended server, whatever the default edition is.

Today the server-process test calls ServerProcess.BuildStartInfo with Paths.FromCommandLine given an empty argument list. It relies on whatever edition the path resolution picks by default. The test appends its own --port, points ALLAVEL_data_root at a temp directory, and checks that the port is read from the banner and that closing stdin stops the server. Other parts of the project probably add a Natsoft replay path next to the Sim one. If so, an empty command line no longer clearly means the Sim server, and the test could start a different binary or fail to find one.

The smallest fix is to pass "--edition", "sim" to Paths.FromCommandLine, the same way a user would choose the edition. I would not hard-code a path to the Sim executable. Passing the flag also exercises the edition parsing. I rename the test so its name says it covers the Sim server. The ServerBuiltFact guard and the banner and stdin assertions stay as they are. I still need to check that FromCommandLine accepts the lowercase "sim" value.